The melee enemy's AI overlaps its behaviours. Every half-second check launches a fresh charge or patrol even while earlier ones are still running. The enemy's movement then stutters, and its charge speed changes mid-dash. It should carry out one charge or patrol at a time, keeping a steady velocity throughout a charge.

Right now the decision loop in EnemyMelee measures the distance to the player. It then calls StartCoroutine on PerformCharge or PatrolRoutine without waiting for it, and waits 0.5 seconds before checking again. Any charge or patrol that lasts longer than half a second keeps running alongside newer ones. Several coroutines end up writing rb.velocity at once: a new charge's prep phase zeroes the velocity while an older charge is still dashing. Yielding on the started coroutine makes the loop wait for each behaviour to finish. It is the smallest fix, and I prefer it to tracking and stopping coroutine handles by hand.

There is one leftover case. A patrol can apparently be started from elsewhere, probably after the enemy hits a wall, and it would keep running through a later charge. So PerformCharge sets currentState to State.Chase at its start. I should check that PatrolRoutine really exits when the state leaves patrol. The test spawns the melee enemy at x 2 with detectionRadius 4. It pins velocity.x at -8 for every step from 30 up to 90, which is evidence of a single uninterrupted charge. It also checks that the leftmost position falls within -9.5 and -8.5 and that the player takes damage.